The data-access classes are full of casts that do nothing. Examples include `(object)` around arguments to `string.Format` and around conditional operands, `(string) null` passed as the middle argument of `QueryFactory.Execute`/`ExecuteAsync`, and `(IEnumerable<T>)` around `QueryFactory.Get` results. This noise makes the SQL-building calls in `UserSettingDao` and its sibling DAOs hard to read and review. Strip the redundant casts from these methods. Behaviour must not change: the same SQL text, the same parameters and the same overloads.

In `UserSettingDao`, the insert, update and delete methods build their SQL with `string.Format` or string concatenation and then call `QueryFactory.ExecuteAsync(sql, (string) null, param)`. Every format argument is wrapped in `(object)`. That includes both branches of the `ConnectionStringFactory.UsingPostgreSql ? "key" : "[key]"` conditional, the quoted `AlromexServer` module name, the literal `3`, and `userSetting.ID`. None of these casts are needed. `string.Format` takes object parameters, so strings are passed by reference and ints box automatically. In the conditional, both branches are already `string`, so the result type is `string` without any cast.

The only cast that needs care is `(string) null`. It could exist to pick between `ExecuteAsync` overloads whose second parameter accepts null, and if so, a bare `null` would turn into an ambiguity error. I'm assuming the middle parameter is the only reference type in that position across the overloads, so plain `null` binds to the same method. The compiler will confirm or reject that, so I'll let the build decide rather than guess. The same check covers `QueryFactory.Execute` in `UserInfoDao`.

I'm making the same cleanup in the sibling DAOs: `UBEDocumentDao`, `VitalDao`, `UserInfoDao` and `VitalNameDao`. There I drop the `(IEnumerable<T>)` casts on `QueryFactory.Get<T>` results returned as `IEnumerable<T?>`, and the `(object)` casts in dictionary initialisers and in `ObjectHelper.In`. I'm also changing `(IEnumerable<UBEIssuedDocument>) null` in the conditional in `GetIssuedDocuments` to plain `null`. The other branch is typed, so the conditional still infers the sequence type, and an empty id array still returns null. The `@DATAFORMAT` entry becomes a string conditional stored into a `Dictionary<string, object>`, which is still fine. In the format strings, `{0:yyyy-MM-dd}` and `{1:hh\\:mm\\:ss}` keep their meaning because the `DateTime` and `TimeSpan` still reach `string.Format` as `IFormattable` values once boxed. I'm leaving the SQL text itself byte-for-byte alone.

Since the goal is no behaviour change, a test should pin the generated SQL and parameters before and after. The insert should still produce `[key]` or `key` depending on `UsingPostgreSql`, with the quoted module name and type `3`. The update should still embed the numeric ID. The delete should still build the same WHERE clause. `GetIssuedDocuments(new int[0])` should still return null. The `VitalDao` date and time formatting should still render as `yyyy-MM-dd` and `hh:mm:ss`. A clean compile with no new ambiguity or nullability errors is the other main check.